In the WCF tool service, three paged list endpoints (store product expand list, client add-price list, and add-price batch list) report a RecordCount equal to the number of rows on the current page, not the total number of matching records. Clients cannot compute page counts or show correct totals. These endpoints should return the full total whenever pagination is requested.

Each of these methods builds a Pagination from the request through data?.Pagination.ComparePage(), passes it to a BLL list method, materializes the result with ToList(), and then sets res.RecordCount to list.Count(). With paging applied, that count is just the page size (or less on the last page). The BLL query most likely writes the overall total into pagination.records while fetching the page, so the correct total is probably already available and only needs to be read back. I should confirm that each of the three BLL methods actually fills records.

Pagination can be null here because of the null-conditional access, and presumably the BLL then returns everything unpaged. So I use pagination.records when pagination is non-null and fall back to list.Count otherwise, using the property instead of the LINQ extension. A test should check that a request for one page of a larger set returns the full total, and that a request without pagination still returns the list length.